In RemoveClickEvents, the reflection helper that strips every Click handler from a control, the locals are named f1 and obj. Those names hide what the values are, so the code is hard to follow and easy to break. Rename them to say what they hold, and keep the behaviour exactly as it is.

RemoveClickEvents looks up the private static field "EventClick" on Control through reflection. It reads that field's value, which is the key Control uses in its EventHandlerList. It then gets the non-public "Events" property from the value's runtime type and removes the delegate stored under that key. Right now the FieldInfo is called f1 and the key is called obj. Nothing in those names says that one is the field description and the other is the lookup key. I'm renaming them to eventClickField and eventClickKey so the two reflection steps read plainly.

This is a local rename inside one method, so no callers or other files need to change. I'm leaving pi and list alone, since their roles are already clear enough, and I'm not making any logic changes. Passing Value to GetValue on a static field, and a null lookup result, work the same before and after. Any existing test that checks Click handlers are cleared from a control should pass unchanged.